The nested volume parameter wrappers inside HBAO (PresetParameter, ResolutionParameter, NoiseTypeParameter, DebugModeParameter, PerPixelNormalsParameter, VarianceClippingParameter) each offer a convenience constructor taking an enum value and an optional overrideState. These constructors allocate a bare native object and then assign fields on it, so callers can end up holding parameters that were never properly set up on the native side. Each wrapper should expose only the constructor that wraps an existing native pointer, so HBAO parameters always come from the runtime rather than from half-built allocations.

Each of these six sealed classes derives from VolumeParameter of its own enum and has two constructors. One takes an IntPtr and passes it to the base. The other calls IL2CPP.il2cpp_object_new with the class pointer from Il2CppClassPointerStore, passes that to the base, and then assigns value and overrideState. QualityParameter sits between them and probably already has only the pointer form, though I still need to confirm that.

The trouble is the value constructor. il2cpp_object_new only allocates. Nothing here invokes the native constructor of the parameter type or of VolumeParameter. The two property writes then run against an object whose native state was never initialised. That probably works for trivial fields, but anything the native constructor would normally set up is left at its default. These wrappers only ever need to stand for objects that HBAO itself builds at runtime, so the pointer constructor is the one that matters.

I could try to repair the value constructor by looking up the native .ctor by token and invoking it, as the other wrapper classes do with GetIl2CppMethodByToken. I would rather not. Those classes have a real token for each constructor, and I have no such token for these generic parameter subclasses. Guessing one would swap a quiet failure for a wrong call. Removing the constructors outright gives every enum-typed parameter the same single, pointer-only shape.

Removing public constructors breaks any caller that used them, so I need to search the project for those usages and move them to the instances HBAO already exposes. The related wrappers elsewhere are moving their token literals to the uint form in the same pass, but that work is separate from these classes. A test should pin three things for each of the six classes: it still derives from the right VolumeParameter type, it still has its IntPtr constructor, and it no longer has a public constructor taking the enum and a bool. It should also check that wrapping a live HBAO instance's parameter through the pointer constructor still reads the expected value.